Several test classes each define their own copies of the same small helpers: reading a Steam stat, counting how often the UI sound source played a clip, and reading the active scene's name. The copies have drifted slightly in form, for example Scene as a property in one class and a method in another. The tests should share one definition of each, so a change to how these are read happens in one place.

CombatTests currently defines a private Stat that reads through SteamUserStats.GetStat, a Sfx property wrapping AudioManager.audioManager.audioSourceUIFX, and Played, which counts matching oneShots on that source. ScreenTests, MissionTests and AchievementTests repeat Stat, and some of them also repeat Played or Scene, with ScreenTests using a Scene property where MissionTests uses a method. Host is already the shared test helper class with Find and Press, so I am moving Scene, Stat and Played there as public static methods and pulling them into each test class with "using static Host". That keeps call sites unchanged apart from ScreenTests, whose Scene property reads become Scene() calls. A base class would also work, but these test classes already call Host.Fresh and Host.Find, so a static import fits better.

In CombatTests I drop the local Stat, Sfx and Played. I also drop "using Steamworks", which only Stat seemed to need, though I still have to check that nothing else in the file uses it. Any remaining direct use of Sfx has to go through Played or through the audio source itself. Behaviour does not change, so the existing tests should pass as they are.